Two tests drive the PDF printer with the default PdfGenerator setting, and they overlap. One turns a single invoice into a PDF and reads the text back to check the invoice number and total. The other sends an invoice with a background together with a specification without one, but only checks that some file was written. A broken mixed-background job could still pass. I want one test that covers the mixed-background case and also checks that the resulting PDF really contains the invoice. That keeps the printer coverage strong without running the printer twice for much the same thing.

Right now InvoiceBecomesAPdfThroughThePdfPrinter builds one InvoiceBody, generates it with InvoiceTemplate and hands that single document to PdfFacade. It then runs gs with the txtwrite device and asserts that the output contains the invoice number and the Dutch printable total from NorlaniaToStringConverter.MoneyToPrintableString. DocumentsWithDifferentBackgroundsBecomeAPdfWithoutBackground sets up the same setting, folder and PdfFacade. It adds a specification from SpecificationBody, so its documents have different backgrounds. Its only check is that pdf.OutputFile exists.

The weakness is in the second test. It goes through the harder path, where PdfFacade has to notice that the documents do not share a background and print without one, yet it never looks inside the file. The first test does look inside, but only on the easy single-document path. Both tests start the printer and create and delete a temp folder. I could copy the gs check into the background test and keep both. That would leave the single-document test as a weaker subset of the other one, so I prefer to merge them. The surviving test keeps the name InvoiceBecomesAPdfThroughThePdfPrinter and the Bakkerij Zuid invoice. It takes over the specification setup and the documents array from the background test, and runs the gs text check on that output.

One thing to watch is that the extracted text now covers both the invoice and the specification. Asserting that the invoice number and total are present still holds, because "contains" does not care about extra pages. I should not add any assertion that the text contains only the invoice. The gs process handling stays as it is: redirected stdout, read to end, then wait for exit. The try/finally that deletes the folder also stays around it. The summary comment needs one more sentence saying that the specification has no background while the invoice has one, so the PDF is made without a background. Otherwise the reason for including the specification is lost. The "Kapsalon Noord" invoice and its date go away with the removed test.

After this, the single test pins down three things. With PdfGenerator set to "0" and mixed backgrounds, the printer still writes the file named after the invoice number. That file's text holds the invoice number. It also holds the correctly formatted Dutch total. The test does not check that the background is actually absent. That would need a look at the PDF's images rather than its text, and I leave it as it was.